Sending email and managing users (sign-up, role assignment and the like) can't be resolved through dependency injection today. Callers asking for the email sender or the user-management service get nothing. Both services should be wired up, with the SMTP settings taken from configuration, so mail goes out and users can be created.

The service registration extension sets up the database, identity and the HTTP context accessor. Under the "users and e-mail" comment it registers nothing. The User_Management class implements IUser_Management, and there is now an IEmail_Notification interface with a SendEmail(Message) method. Neither of these is reachable from the container, so anything asking for them fails to resolve. The SMTP settings class Email_Configuration lives in DataLayer.Models.Email and maps to the "EmailConfiguration" section. I bind that section once and register it as a singleton. If the section is missing I fall back to an empty Email_Configuration, so the container still builds rather than failing on a null. The sender and User_Management both depend on scoped things like the DbContexts and UserManager, so they are registered as scoped.

I need new using directives for the interface namespaces, for BusinessRepository.Services.EmailNotification, for BusinessRepository.Services.Tutorial.User, and for DataLayer.Models.Email. Tests should resolve both services from the fixture. One test sends a message and checks the captured mail's subject, the recipients, the From address taken from configuration, and the body. Another signs up a user, assigns a role, and checks that the same email is refused a second time.